The iCal parser breaks on ordinary calendar files. Any all-day event, or a recurrence ending on a plain date, throws instead of being read. Summaries, descriptions, locations and UIDs that contain a colon, such as "Meeting at 10:30", are cut off at the colon. Alarms are only partly handled: an alarm's DESCRIPTION overwrites the event's body, and its ACTION and TRIGGER are ignored. Alarms and RRULEs that appear outside a VEVENT are applied to whatever event came last. Real-world exports should parse cleanly and keep full text, all-day status and reminder details.

The parser walks the file line by line and tracks only whether it is inside a VEVENT. On END:VALARM it assigns the current Reminder to Event unconditionally. RRULE is never checked against IsParsingEvent, so an alarm or recurrence rule outside a VEVENT ends up on the most recently created Event object. UID, SUMMARY, DESCRIPTION and LOCATION take element [1] of a full split on ':'. Any value containing a colon is therefore truncated at its first colon. DTSTART, DTEND and UNTIL call Substring(0, 13) on the value, which throws ArgumentOutOfRangeException for an 8-character date-only value, and that is exactly what all-day events use.

For the text properties I will split with a count of 2. Everything after the first colon is then the value. The property name and any parameters still sit before the first colon, so nothing else changes. For dates, the smallest fix that keeps the existing fixed-offset parsing is to append "T0000" before taking the first 13 characters. A full date-time is unaffected because the suffix falls past index 13. A bare date becomes midnight. In DTSTART I also set Event.IsAllDay when the raw value is exactly 8 characters long. A line like DTSTART;VALUE=DATE:20240315 still yields an 8-character value after the split. DTEND gets the same padding but does not touch the all-day flag. I will have to confirm that iCalEvent exposes IsAllDay and that iCalReminder exposes Description, Display and Trigger with suitable types, because nothing else is being edited.

The alarm problem is really about context. Inside a VALARM, IsParsingEvent is still true, so the alarm's DESCRIPTION currently lands in Event.Body. I will add a second flag, set on BEGIN:VALARM and cleared on END:VALARM. DESCRIPTION checks it first and goes to the reminder, and otherwise falls back to the event body. END:VALARM attaches the reminder only while inside an event, and RRULE bails out when not inside an event. I prefer this to nesting state more generally: the parser's existing shape is a flat switch with flags, and two levels are all the format needs here.

ACTION sets Reminder.Display to whether the value is DISPLAY. For TRIGGER I only handle durations. Their syntax is close to ISO 8601, so XmlConvert.ToTimeSpan can parse values like "-PT15M", including the sign. It does not accept the week designator, so a value ending in W is rewritten to days and multiplied by 7. An absolute trigger carrying VALUE=DATE-TIME is skipped, not misparsed. Reminder is null after END:VALARM, but DESCRIPTION, ACTION and TRIGGER only touch it while the reminder flag is set, and that flag is only true after BEGIN:VALARM has created a fresh one.

Some edge cases remain. A date-time with seconds or a trailing Z still loses them, as before. A week duration combined with other components would not survive the W rewrite, but RFC 5545 does not combine weeks with other units. A VALARM outside any VEVENT is now parsed and then discarded.

Tests should pin down several cases. A SUMMARY and a LOCATION containing colons keep their full text. A date-only DTSTART gives midnight with IsAllDay true, and a timed one gives IsAllDay false. A date-only DTEND and UNTIL parse without throwing. A VALARM DESCRIPTION leaves Event.Body intact and fills the reminder's description. "-PT15M" yields minus fifteen minutes and "-P1W" minus seven days. A DATE-TIME trigger leaves Trigger unset. An RRULE or VALARM placed outside a VEVENT does not alter the preceding event.